When our COM event-sink code rejects a call it does not implement, the HRESULT it hands back is wrong. Callers and debugging tools should see the standard "not implemented" code, so they can recognize the failure for what it is and not get a confusing, unrelated error.

The constants class in the torneTec.Common.Automation.Events.Com namespace declares E_NOTIMPL as 0x80000001. That is not the value Windows uses for "not implemented", which is 0x80004001. It does sit in the same family as E_NOINTERFACE (0x80004002) and E_FAIL (0x80004005), which the class already declares right next to it. So anything that returns E_NOTIMPL now reports a nonstandard code. A COM client that checks for E_NOTIMPL to fall back gracefully won't match it, and a client that maps HRESULTs to exceptions will raise something misleading. Fixing the value at its single definition is the right fix. It beats patching each call site, and it beats pulling in another source for the constant.

Every use of E_NOTIMPL probably picks up the new value automatically. I still need to check whether any code elsewhere compares against the old literal 0x80000001, or depends on the old behavior. A test should pin E_NOTIMPL to 0x80004001, for example by comparing it with the framework's own E_NOTIMPL-based exception HResult.